The host's ClientInitiatedHostShutdown is not bound to the shutdown operation of the base WCF contract that IWCFAutomation inherits. A client asking the host to shut down may therefore not reach this method. Bind it to that contract member so the request actually runs the host's shutdown logic.

Today ClientInitiatedHostShutdown in BravinorServiceWireAutomationHost is a plain public Sub with no Implements clause. The file imports braviNorwcfRemoteCommAPI directly. The base contract that IWCFAutomation inherits is the IWCFBase in the drareDex library, so the method is probably not recognised as that contract's ClientInitiatedHostShutdown. It does run first and clears Connected and Transmitting before HostShutdownEvent handlers fire, but that only matters if the call gets here.

I keep the braviNorwcfRemoteCommAPI name and point it at drareDex as an alias, then qualify the Implements clause as braviNorwcfRemoteCommAPI.IWCFBase.ClientInitiatedHostShutdown. Using the alias instead of a bare IWCFBase avoids ambiguity with any other IWCFBase in scope. I still need to check whether other code in the file used unqualified members of the old import, because those would now fail to resolve. A test should call the operation through the contract interface. It should confirm that Connected and Transmitting are already False when HostShutdownEvent handlers run.